Printing and image export break when PeldaRia runs on Mono. Printing a page can crash, because Mono still uses the page's Graphics after the print handler returns. Saving a multi-page TIFF fails, because libgdiplus does not support adding pages to an existing TIFF. The wanted outcome is that printing works on Mono and that exported TIFFs contain every page. On Windows, behaviour should stay as it is. Tests should guard both cases so that they do not regress.

Today `pd_PrintPage` disposes `ev.Graphics` in a `finally` block on every path, on the assumption that the handler owns it. It does not own it: the print controller does. Mono ends the page on that same Graphics after the handler returns, so disposing it causes a crash. The fix is to stop disposing it and leave a short comment explaining why. To test this, I call `pd_PrintPage` with a Graphics I create myself, using the early-exit path where `bTaiken` is set and the Taiken image is missing. After the call I run `g.Clear`, which throws if the handler disposed the Graphics.

For the TIFF, `MakeMultiTiff.SaveAdd` calls `Bitmap.SaveAdd` when `pri_iPat == 0`, and libgdiplus does not implement it. My approach is to save each extra page as its own little-endian TIFF into memory and splice it onto `pri_tiffStream`. I place the new data at an even offset after the existing bytes and walk the existing IFD chain to its final next-pointer. I then link each new IFD into the chain and relocate its offsets. Any entry whose data is over four bytes has its value pointer shifted, and the StripOffsets (273) and TileOffsets (324) arrays of LONG type are rebased as well. I only take this path when `Mono.Runtime` is present, so Windows keeps the native SaveAdd. I am probably assuming libgdiplus writes LONG offsets and little-endian byte order, which is acceptable for its output. The test writes a 30×20 page and then a 40×10 page, and checks that reading the file back gives two frames, with the second one 40 wide.

The remaining changes are about paths. GDI+ saves and loads natively, which bypasses MONO_IOMAP, so the hard-coded backslashes in `TempFolder` and in the export dialog's `sParent` need `Path.DirectorySeparatorChar`. The `SetUpdateParameter` comment should say "path separator" to match.